Opening the workspace setup dialog fails when the ThumbNailZoomFactor user setting is missing, empty or not a number. The dialog should open anyway and fall back to the first zoom entry, the same way an out-of-range value already does.

Right now the handler reads ThumbNailZoomFactor from NV4PREFERENCES.INI under USERSETTINGS and passes the result straight into Convert.ToInt32. The default for a missing key is string.Empty, and Convert.ToInt32 throws on an empty string or on text like "abc". So a missing or non-numeric setting breaks the dialog before the combo index is set. The range check right after it already maps anything outside 0 to 8 to index 0. It never runs for bad input because the conversion throws first.

I'll put the read value into the strValue local, which is declared and currently unused, and parse it with Int32.TryParse. On failure TryParse leaves the out value at 0, so I can ignore its return value, and the existing range clamp then covers out-of-range numbers unchanged. Catching FormatException would also work, but it is heavier and misses the pattern the clamp already sets up. Tests should check that empty, non-numeric, and overflow values select index 0, that 9 and -1 still select 0, and that a valid value such as 5 selects 5.